When a test closes a modal window on its own, only the window's type and caption are recorded. So a test cannot check what a message box actually said, such as an invalid-input warning. Message boxes also get dismissed with Cancel rather than OK. Tests should be able to assert the message text, and message boxes should be dismissed the normal way.

Today the sweep over `Application.OpenForms` handles each visible modal form. It first offers the form to `Answer`. If `Answer` does not take it, the sweep appends `TypeName:Caption` to `Closed` and sets `DialogResult.Cancel`. A message box's body text never reaches `Closed`, so tests like the licence-dialog and missing-sheet ones cannot tell which message appeared. Dismissing a message box with Cancel is also odd: an OK-only box would never return that to the caller, and code that looks at the result could take a path no user could reach.

I plan to look up the private instance field `msgbox_text` on the form's type by reflection. Its presence marks the form as a message box. I then append its value as a third `:` part, or an empty string when the field is missing. The same lookup picks the result: OK for message boxes, Cancel for every other dialog. One edge case is that a caption or message may itself contain a colon. Tests should therefore match with `EndsWith` or `Contains` rather than split the entry. Existing asserts on `Closed` that expect exactly `Type:Caption` probably need a check, since every entry now has a trailing part. The doc comment on `Closed` should say it now holds type, caption and message.